On the password reset screen, an empty or invalid email shows an error but leaves the UI locked, and a lost connection does the same. The user can no longer retry. After any of these errors the UI should stay usable.

Right now CheckEmailCO invokes Topic.DisableUiInteractions as its very first step. It then validates the input field. An empty field or an invalid email calls ShowError and yields break, and nothing turns interactions back on. The same happens later when isLogged is false: it shows "Connection lost." and exits with interactions still off. The user is stuck on an error message with a dead UI.

For the validation checks, the simplest fix is to lock the UI only after the checks pass, just before emailToResetPassword is set. Adding an enable call to each early exit would also work, but nothing asynchronous happens before validation, so there is no reason to lock that early. The connection check comes after the lock, so that path needs an explicit EnableUiInteractions before its yield break.

I should still look at the later exits in this coroutine to confirm each one re-enables the UI. A test should pin down three things: after an empty field, after an invalid email and after a lost connection, the inputs stay interactable and a retry works.